The upload controller's endpoints for listing upload actions, getting default properties and updating properties each pass two lambdas to the shared request-execution helper: one for connectors and one for plugins. The parameter names call these lambdas "requests", but they are callbacks the helper invokes with the resolved connector or plugin. The naming is being tidied so it says what the lambdas are, and the helper's parameters are being renamed. These call sites need to follow, or the build breaks. Nothing should change in what any upload endpoint returns or how it behaves.

Every action in this controller calls ExecuteRequestAsync, either the untyped overload or ExecuteRequestAsync<IUpload> with an action_id, and passes two lambdas by name. The connector lambda receives the connector, the operation context, an action provider in the typed overload, and a context. The plugin lambda receives the plugin. The named arguments are connector_request and plugin_request. These lambdas do not describe a request. The helper resolves the integration id to a connector or a plugin and then calls back into whichever lambda fits. The shared helper is probably getting callback-style parameter names, and because the arguments here are named, the old names stop compiling as soon as it does.

The fix is to rename the named arguments at each call site to connector_callback and plugin_callback and leave the lambda bodies alone. I could switch to positional arguments and avoid depending on the names at all. I'd rather not, because the names are what tell the reader which branch handles connectors and which handles plugins, especially in the typed overload where id and action_id come first. Both overloads get the same new names, so GetUploadActions, GetDefaultProperties and UpdateProperties all change the same way. I still need to check whether other controllers call the same helper with the old names and update them too.

There is no behaviour change to cover: the IUpload filtering, the plugin's single upload action with an empty id, the Base64 password handling and the in-place settings overwrite are all untouched. The compiler is the main check. Beyond that, existing endpoint tests should still pass. A test that calls the upload actions endpoint for both a connector and a plugin integration would confirm that the helper still sends each kind to the right callback after the rename.